When two HTTP requests overlap, the service manager's object hides itself as soon as the first one finishes. The second request's callback then never reaches the delegate. The object should stay active until every outstanding request has completed, so that no results are lost.

Right now `Request` activates the object and starts the `httpService` coroutine. The coroutine ends by calling `gameObject.SetActive(false)` no matter what else is running. Deactivating a GameObject stops all of its coroutines, so if "missing" fails first while "scores" is still pending, the "scores" reply is dropped. I'll track a `requestsInFlight` count that `Request` increments and the coroutine decrements, and deactivate only when it reaches zero. I'm not using a single "busy" flag because it can't tell one pending request from two. I'll also dispose the request object once I'm done with it.

The test should issue "missing" and then "scores" back to back. It should check that both callbacks arrive in order: the 404 failure first, then the scores URL with no query string. It should also check that the object is inactive only after both finish.